The method that saves movements, including a second transaction against the "PUNTOVENTA"/"BDDEASYPAGOS" source, does not always close its database connections. After an error, the rollback can also fail on its own. Both connections must be released whether the save succeeds or fails, and a failed save must still return the error message to the caller.

Right now the method opens one transaction with CrearTransaccion and, when dtConveDesc is a "C_MOVIMIENTOS" table with rows, gets a second one from LD_AperturaCierreCaja.grabarTransaccion. On an exception the catch block rolls both back if they are non-null and returns ex.Message. Nothing closes either connection afterwards, so they can stay open, probably for good on the error path. A transaction that has already been committed or rolled back has a null Connection. Calling Rollback on it throws from inside the catch, and that hides the original message.

I capture each connection up front: conexion from myTransaction as soon as it is created, and conexion2 right after grabarTransaccion returns. I do this because the transaction's Connection property goes null once the transaction ends, so I cannot read it later. A finally block then closes conexion every time and conexion2 only when it was set. In the catch, I roll back only when the transaction's Connection is still non-null. I do not need to check whether the success path closes connections on its own, because a second Close is harmless. A test should force a failure after the second transaction starts and check two things: the error text comes back, and both connections end up closed.